The header-logging loop in the .aspx branch of the jsManager handler uses the cryptic loop variable `ax` for each request header name. That makes the credential filter and the name_value log line harder to read. Rename it so the intent is obvious, with no change in behaviour.

For an .aspx path, the handler appends the "jq" script header and then walks `Request.Headers.AllKeys`. It skips Cookie and Authorization, comparing names with OrdinalIgnoreCase. Every other header goes to `iMes.ErrMsgLog` as name, underscore, value. The logic is fine. The only problem is that the loop variable is called `ax`, which says nothing, and it is used four times: in two comparisons, in the log string and in the indexer lookup. A reader has to infer from context that it holds a header name.

I'll rename it to `headerName` at all four uses. I'm not restructuring the filter or pulling the excluded names into a set, because that goes beyond a readability fix and would risk altering comparison semantics. The variable is scoped to the foreach, so nothing outside it changes. Behaviour stays identical, so existing tests should still pass. If any test checks the logged "name_value" format or the case-insensitive skipping of Cookie and Authorization, it should keep doing so.